Several names in the login, account-binding and pay-page code are misspelled or misleading: the SMS "get code" button, the current QR code key and the input-field arrays carry typo names. When the login switches back to SMS mode, the array that holds the password fields is even called the SMS one. Third-party bind dialogs and the pay page use odd names as well. This makes the code hard to read and review. I want these names to be correct and descriptive, with no change to how login, binding or payment behaves.

In GHHomeLogin the private fields `mSmdGetCodeBt` and `mCurrentCodeKye` are plain typos. The local arrays handed to `FenreNixUtils.ButtonEnableWithText` are spelled `smsFiels` and `passwordFiels`. The worst one is in the branch that switches back to SMS login. There, an array holding `mPhoneIF` and `mPwdIF` is named `smsFiels` and is unbound from the button with `null`. A second array holding `mPhoneIF` and `mCodeIF` is named `smsButtons` and is bound to `enterGameBt`. The code does the right thing, but the names say the opposite. A reader could easily "fix" it the wrong way.

My plan is to rename only, with no reordering and no change to the logic. In the SMS branch, the phone+password array becomes `passwordFields` and is still unbound first. The phone+code array becomes `smsFields` and is still bound to `enterGameBt`. That makes the two toggle branches mirror each other in their names. The unbind-then-bind order and the array contents stay exactly as they are, so which fields enable the enter button does not change. The code-key handling in the QR response stays the same too. It removes the old key from `GHQRShowManager.GetCodeKeyEnable()` when it is set and present, stores `resp.codeKey`, then adds it as enabled. Only the field name becomes `mCurrentCodeKey`.

I could have taken the chance to pull the repeated unbind/bind pair into a helper, since both toggle branches use the same pattern. I am not doing that, because it mixes a behavioural refactor into a naming cleanup and makes review harder. A pure rename can be checked by reading it through. The compiler catches any missed reference to a renamed field or local.

The same cleanup applies elsewhere. In the bind manager, `ShowThirdBindDig` becomes `ShowThirdBindDlg`, and all five provider methods (Google, Apple, Facebook, Twitter, Line) are updated. Inside it, a local named `gameObject` shadows the inherited `gameObject` member, which is confusing. I'm renaming it to `webLoginObject`, and the misspelled `webLoginManger` becomes `webLoginManager`. The email dialog's `resPrefb`/`prefebGameObject` become `dialogPrefab`/`dialogObject`. In GHPayPage, the public properties `MGCallback` and `MOrderIdForCheckStatus` lose the stray prefix and become `Callback` and `OrderIdForCheckStatus`. These are public, so whatever code sets them before showing the pay page has to change with them. I still need to find those call sites across the project.

On edge cases: the GHHomeLogin fields are private and I see no serialization attribute on them. GHPayPage's members are auto-properties, which Unity does not serialize, so I don't expect lost inspector data. It is still worth confirming that nothing looks these names up by string, such as a `SendMessage` or reflection call. The `GameObject.Find` paths like "GHGetCode" and "GHGetCode/Text" are scene object names, not field names, so they stay untouched. The visible text "发送验证码" stays as it is. GHPayPage still calls `Callback.Invoke` without a null check, as before, so the rename changes nothing there.

For verification, the project must compile with every reference updated. A test of the login toggle should pin down the behaviour. In password mode, `enterGameBt` should track only phone plus password. After switching back to SMS, it should track only phone plus code, and the password field should no longer affect it. For the pay page, closing should still query the order status with the set order id. Statuses 1 and 4 should report success through the callback. Each third-party bind entry point should still open the web login prefab in bind mode for its provider.